The main tiling window never runs its start-up or shutdown logic. The splash, definitions loading and fatal-error exit on load do not happen, and neither does the confirmation on close. The form needs its load and closing code to run again.

In this partial class of frmMdiMapTiling, frm_Load and frm_Closing have the right signatures, but neither is tied to an event. Nothing in these lines calls them. In VB a handler needs a Handles clause or an AddHandler somewhere, and I find no AddHandler. So the load sequence never runs: it hides the main window while the splash reports progress and ends the process through FatalError if the definitions file is missing or corrupt. The closing dialog and its ErrorMessage handling never run either. The other part of this class is also getting an explicit constructor that calls InitializeComponent, so the form is being put back together by hand. I'll add Handles MyBase.Load and Handles MyBase.Closing to the two methods. That is the idiomatic fix, and it is safer than wiring the events in New, where a handler could be attached twice.

I'll also make sure the file is saved with a BOM, matching the sibling file. Before this goes in, I still need to check that no other partial file already wires these events, because that would make each handler fire twice. A test should confirm three things: showing the form triggers frm_Load once, a missing definitions file ends start-up, and closing the form raises frm_Closing, where cancelling the dialog keeps the form open.